The UIImage factory hands back nothing at all, and the options it takes (loading indicator, skeleton placeholder, initial source URL, dispose-on-cleanup, resize mode, crop area) are silently ignored. Setting up the image, showing or hiding the loading state, disposing, and loading from a CDN URL are all empty stubs, and URL loads always use no resizing and the full crop. Callers need the factory to return a configured image that honours every option, shows its loading feedback while a URL loads, and cleans up properly when disposed.

Today the static factory on UIImage returns null, and SetUp, CreateLoadingIndicator, CreateSkeleton, Dispose, ShowLoadingIndicator and its two internal helpers, and LoadFromCdnUrl all have empty bodies. The URL load path itself already works in part. It marks the state as Loading, calls ImageAsset.LoadAsync, ignores a result whose url no longer matches _pendingUrl, and on success sets the texture and moves to Loaded, or to Failed on error. But it hard-codes ImageResizeMode.None and ImageCropArea.Full, and it gives the user no visual feedback. So every caller of the factory gets null, and every option passed in is dropped.

The factory should construct a UIImage through the public parameterless constructor, run SetUp, and return it. SetUp records shouldDispose, resizeMode and cropArea. It builds the loading indicator and the skeleton only when asked. If the source is non-empty it starts a load through SetImageFromUrl. To carry the resize and crop choices into the load, I need two new fields whose defaults are None and Full. With those defaults, images built through the plain constructor keep loading exactly as they do now. LoadFromCdnUrl becomes a thin forward to SetImageFromUrl, so both entry points share the pending-url and state handling.

Both creation helpers return early if their element already exists, so calling them twice never stacks duplicate children. The indicator is a LoadingIndicator that is hidden and then added. The skeleton is a plain VisualElement that ignores picking, so it never swallows clicks meant for the image. It gets the UssSkeletonImageContent class, is stretched to the parent, and starts with display none. A SkeletonLoadingAnimator is created alongside it.

ShowLoadingIndicator drives both the indicator and the skeleton together, because callers think of them as one "loading" state. The internal helpers each tolerate a missing element, so an image with neither option just does nothing. The skeleton helper also tracks _isShowingSkeleton and returns when the requested state already holds. Without that guard, repeated show calls would restart the animation, and repeated hide calls would stop an animator that isn't running. Inside the load, I show the loading state before calling LoadAsync. I hide it in the success callback only after the stale-url check passes, since a superseded request should leave the newer request's indicator alone. I also hide it in the failure callback, so an error never leaves a spinner up for good.

Dispose clears _pendingUrl. That makes any in-flight success callback fail the url comparison and do nothing after teardown. It then hides the indicator and the skeleton, which also stops the animator. Only when the image was built with shouldDispose does it drop the image and reset the state to None. Images that share a texture they don't own keep their picture. I considered tearing the child elements out as well, but hiding them is enough and keeps a reused instance working. I'll document that split in the summary on Dispose.

Tests should check several things. The factory returns a non-null image. The indicator and the skeleton exist only when requested. The chosen resize and crop values reach LoadAsync. The loading state is visible during a load and hidden after success and after failure. A response for an older url neither sets the texture nor hides the indicator. Calling ShowLoadingIndicator(true) twice starts the animation once. After Dispose, a late callback changes nothing, and the image is cleared only when shouldDispose was set.